When the user clicks Continue or one of the links in the first-time install dialog, some runtimes report the close as UserClosing. The dialog then records None, as if the window frame had been closed, and the user's choice is lost. A real choice must keep its result.

Right now FirstTimeInstall_FormClosing treats any CloseReason.UserClosing as a close from the window frame and sets result to DialogResult.None. Every other reason keeps OK, or records Cancel if radioCustom is checked. Continue and the links close the form with DialogResult OK. On runtimes that also report that as UserClosing, the choice collapses into None, so callers can't tell a real choice from a dismissal. CloseReason alone isn't reliable enough to decide.

The form's own DialogResult tells the two apart. A frame close doesn't set OK, while the choice paths do. So I'll add a second condition: UserClosing counts as a frame close only when this.DialogResult isn't OK. I'd rather not add a separate flag set in each click handler, because DialogResult is already set on those paths. The now-unused BasePages using can go. Tests should pin three cases: a frame close gives None, Continue with standard gives OK, and Continue with custom checked gives Cancel, even when the reason reported is UserClosing.